The hand splitter reuses a suit's cached split whenever that suit holds the same number of tiles as before. If a tile is swapped for another of the same suit, for example 3m for 9m, the stale split is kept. Shanten and the draws built on it then come out wrong. Any change in a suit's actual tiles should force a fresh split, and the tests should cover that case.

Right now each suit's split helper checks its tile list's Count against a stored marker (tileCnt_Wan, tileCnt_Bing, tileCnt_Tiao, tileCnt_Zi). It skips the work if they match. The context's splitResult is built only once and then reused. So replacing handIDs[2] in a complete 123m hand with 9m leaves the man count unchanged, and the old split survives. What I want is a cheap key that reflects the suit's contents. I don't want to drop caching, because avoiding repeated work is the reason it exists. I'll pack a per-tile-kind count into a long, 3 bits per kind at position ID % 20, which the comment claims is distinct within a suit. I still need to check that against the ID layout. A kind never exceeds four copies, so three bits don't overflow into the next kind. An empty suit still keys to 0, which matches the starting value, so the skip-empty behaviour is kept. The marker fields have to widen from int to long, and their comment and the Run comment should now talk about keys rather than counts.

The test should build the complete hand and confirm the splits. Then it swaps the 3m for 9m, reruns SimpleSplitProcessor and CalcXiangTingShuProcessor, and expects shanten 0, waiting on 3m. While in this file I also want a tanki case, 123m456p789s111z5s, asserting that the improve draws are 4s and 6s next to the lone 5s. I'm renaming the effective-draws test to match.